The map controller is hard to read and maintain. Its local variables carry meaningless names such as num, component, component2, component3, text, target2 and a local called gameObject that shadows the inherited property. Its arithmetic is cluttered with float casts that add nothing. Anyone touching the screen-to-UI scaling, the area and road tooltip text, the map clamping or the focus-tween code has to decode what each variable means first. I want this code to read clearly, with descriptive names and no noise, while the map, its tooltips and its scrolling behave exactly as they do now.

The controller works, but reading it is slow. In the setup code a local `num` holds the ratio of `uiroot.activeHeight` to `Screen.height`, and the comment above it has to explain what `num` means. The tooltip loops fetch a `SimpleDetailText` into `component`, `component2` and `component3` and keep the previous text in a reused `text`. The focus tween stores the target point's icon in a local called `gameObject`, which is confusingly close to `base.gameObject` used a few lines earlier. The player-focus branch has a `target2`, named only to avoid clashing with `target`. The drag handler copies `base.transform` into a local `transform` just to do `+=` on its position.

Nothing here is a bug. The problem is naming and clutter, so I plan a behaviour-preserving cleanup. I will give each local a name that says what it holds: `screenToRootScale`, `areaTypeDetail`, `roadSpeedDetail`, `roadEnemyDetail`, `oldText`, `targetIcon` and `playerTarget`. I will also update the comment that mentions `num` so it names the new variable. I considered pulling the repeated `transform.Find(...).GetComponent<SimpleDetailText>()` lookups and the chains of `Find("Target")` calls into cached locals or a helper. That would change the number of lookups and widen the scope of the edit. For now I keep the structure as it is and only rename.

The casts are the other noise. In the scale computation, `activeHeight` is already cast to float, so dividing by `Screen.height` promotes to float without a second cast. `Screen.height * screenToRootScale` is float too. `Mathf.CeilToInt` returns an int, and `rootHeight` and `rootWidth` are assigned as floats (they are used as floats in `LimitMapPos`), so the implicit int-to-float conversion gives the same value as the explicit `(float)` cast. In `LimitMapPos`, `0.5f * this.mapSprite.width * scale` is evaluated left to right, so the sprite width is promoted to float at the first multiplication just as the cast did. Each of the eight bounds comparisons and assignments keeps its operands and its order of evaluation.

For the drag handler I will write `base.transform.localPosition += ...` directly. That is a single property read of `Transform`, a get and a set of `localPosition` on the same object, which is what the two-line version did. The guard on `targetPoint` and its `icon` stays exactly as it is. The string building in the tooltips keeps the same `string.Concat` argument arrays, including the colour choice by sign of `resourceRate`, the `speedRate < 1f` and `enemyRate > 1f` tests, and the `Mathf.Log(..., 2f)` index into `ResourceTypeName`. Only the names of the receiving and previous-text variables change.

The edge cases worth watching are scoping and shadowing. `oldText` is declared in the inner area loop and again in the road loop body, which are separate scopes, just like the old `text`. Renaming `gameObject` to `targetIcon` removes the shadowing and does not change which object `base.gameObject` refers to. The `IndexOf` lookup that throws when the target is not in `worldData.localPoints` is untouched, and its comment stays accurate. Nothing outside this method body depends on these locals, so no other code needs to change. It is still worth a quick search to confirm that no reflection or serialization refers to local names, which would be unusual.

A check should pin down that behaviour is identical. `rootWidth` and `rootHeight` should come out the same for a few screen sizes, such as the 1920x1080 with activeHeight 720 case from the comment giving 1280 and 720. The area and road tooltip strings should match character for character. `LimitMapPos` should return the same clamped positions for points inside the bounds, beyond each of the four edges, and at different scales. Dragging should still move the map only when there is no target point or its icon is null.